In the Personagem2 controller, attacking barely works. The attack flag clears the moment the animator enters the "atacando" state, so enemies are hit only in the frames before that. After the player first moves right, the attack area's collider is disabled and never comes back on. Attacks should count for the whole attack animation, and the area should keep working whichever way the player faces.

Today Update sets EstaAtacando on the key press and raises the animator's "estaAtacando" bool. As soon as the current state reports "atacando", it clears both. That leaves the attack armed only between the press and the state starting. I want the animator bool cleared on entering "atacando", so the animation doesn't loop, but EstaAtacando cleared only later. That later point is when the state is no longer "atacando" and the bool already reads false. A fresh press sets the bool true again, so a new attack isn't cancelled before its state is reached. This matches the rule I'm applying in Personagem.

The collider problem is simpler. The right-facing branch sets the PolygonCollider2D of "areaAtaque" to disabled, and nothing re-enables it. This controller has one area that moves with the facing side, so it should just stay enabled there. Tests should check that the collider stays enabled after moving right and then left. They should also check that an enemy touched after the attack state is entered still gets destroyed. The host's touch handling probably needs to require an enabled area.